Several public names in the NoahWebIntegration code are misspelled, notably the patient-record events "Recived" and "Tranfered", plus a few local names such as "inboxinboxlogs" and "foramts". These typos leak into the host's public event surface and log messages, which makes the API awkward to discover and search. They should be spelled correctly throughout, with behaviour left unchanged.

The host class forwards its public events to the underlying transfer object. aPatientRecordReceived wires subscribers to _transfer.delPatientRecordRecived, and the other host event is named aPatientRecordTranfered. The misspelling is in the declarations themselves, so every caller has to copy it. I'm renaming the transfer event to delPatientRecordReceived and the host event to aPatientRecordTransferred. I'm also updating the accessors that forward to them. The aPatientRecordReceived name is already correct and stays as it is. I'm not adding an obsolete alias under the old names. Every subscriber probably builds in the same solution, so a clean rename lets the compiler flag anything I miss. An alias would just keep the typo alive.

The ripple goes into the transfer class, where the event is declared, null-checked and invoked. It also goes into the manager that subscribes, where I'm renaming the handler and its debug log text to match. While I'm there I'll fix a few obvious local typos, such as inboxinboxlogs, foramts and GetUnhandledTranmitterlogs. Renaming that DB-layer method means I also have to change its declaration in the DB core. The remaining check is a full build, because any external assembly that binds these events by name would break.